The vertex-to-node code in NodeCreator is hard to read because several names say the opposite of what they mean. The flag that is set when a matching node already exists reads as if the vertex were unique. The helper that gathers every triangle containing a vertex is named like a yes/no check. Its comparison threshold is called "distance". I want these names to describe what the code actually does, with behaviour unchanged, so future edits don't go wrong because of the names.

In the node-building loop, each vertex from _triangleArray is compared against every earlier node. If any node lies within threshold, the local uniqueVertex is set to true, and a node is created only when !uniqueVertex. So the flag really means "a node already exists here", and the double negative makes that branch easy to misread. The helper IsVertexInTriangle doesn't answer a question about one triangle. It scans all triangles, collects each index i whose corner j is within a small tolerance of the vertex, and returns them as an int array. Its local distance holds 0.0001f, which is a tolerance, not a measured distance.

I'm doing this purely as renaming. Inverting the flag's meaning instead, so that it starts true and is cleared on a match, would also make the name honest. But it flips the logic and is riskier than renaming it to duplicateVertex and leaving the condition alone. The helper becomes FindTrianglesWithVertex and the tolerance local becomes tolerance. The helper is private static, so its one call site here is probably the only one to update, though a quick project search is worth doing. Comparisons, the 0.0001f value, the threshold check and loop bounds all stay the same. A test should check that the node count, positions and triangle index arrays for a small shared-vertex mesh are identical before and after.